The order-header text filter in this BLL class keeps its per-term results in a variable called listtempTestataOrdine. The name says nothing about what the list holds, and it reads poorly next to the other filters. It should get a clear, descriptive name, in line with the similar filter elsewhere, so the narrowing logic is easy to follow. Behaviour must not change.

When the filtro string is not empty, the code trims it and upper-cases it, then loops over the separate terms. For each term it builds a new list of the TestataOrdine entries whose ClienteDoc.Codice, ClienteDoc.Descrizione or IndirizzoDoc.IndirizzoCompleto matches through Utility.IsStringRegEx. That list then replaces listTestataOrdine, so the terms combine as AND. The working list is named listtempTestataOrdine, which reads like a throwaway and hides the fact that it becomes the narrowed result after each pass. I'll rename it testateFiltrate, the same name the sibling header filter is getting, so the two read alike and a reader sees "filtered headers" at once.

This is a rename only. The initial allocation, the fresh list made for each term and the assignment back to listTestataOrdine all stay as they are. I'm not folding the loop into LINQ, because that would change the structure this pass means to keep. Any test should pin down that the behaviour is unchanged: a two-term filter such as "ROSSI,MILANO" keeps only orders that match both terms, and an empty filtro leaves the list unfiltered.